Several places in the SyroBex client that fetch a string result from the experiment web service first set a local variable to an empty string and then overwrite it straight away. A job-sending check also compares a boolean with `!= false`. This clutter makes the code harder to read and review. I want these spots tidied up, with behaviour left exactly as it is.

Three places call experimentWebService.GetStringResult: the result-selection handler that parses "Compiler Output", the method that returns a result's content by rt.Name, and the per-job handling for "Compiler Output". Each one declares content as "" and assigns the service result on the next line. The empty string is never read, because the assignment comes right after it inside the same try block. If the call throws a SoapException, control goes to the catch and content is out of scope anyway. So I can initialize content directly from the call. In the method that only returns the value, I can return the call's result and drop the local altogether. The surrounding try/catch stays as it is so exception handling doesn't change.

The job-sending method tests `useSelectedNode!=false`. For a plain bool that is the same as testing `useSelectedNode`, so I simplify it. This only holds if the parameter really is bool and not a nullable bool, so I'll confirm its declared type first. This is purely a cleanup and nothing else in the file needs to change. Tests should pin down that a selected, existing ExperimentType with useSelectedNode true still sends to that experiment. They should also check that result content and Compiler Output parsing come out the same, and that a SoapException is still handled the same way.